The import-inventory test builds its own "Outros" manufacturer before importing, but the start database is now meant to hold the rows the program ships, and "Outros" should be among them. The test should run on the start database as shipped, so it shows that the import works on a real fresh install.

Right now the setup in ImportInventoryTests calls StartDatabase.Create() and then, inside AnvisaStandIn.Use(), inserts a Manufacture named "Outros" by hand. Only after that does it build the local Inventory dated 2023-06-01. The StartDatabase summary says the fresh database carries what seed.sql beside the program ships. If "Outros" is part of that seed, the manual insert adds a second "Outros" row. That probably muddies how the import matches the chemical's suppliers, and it hides whether a real install has the row at all.

I'll drop the hand-made "Outros" from the test setup and let the seed supply it. The StartDatabase comment gets updated to list "Outros" next to the main drugstore and its sender, id 1. Whether seed.sql already holds that row still needs a look, and I'll add it there if it's missing. The test class summary should also say that the local inventory is replaced on the start database, using only what the program ships. The test should still pin down that the two-supplier lot gets split through DlgConflict and that the accepted receipt comes in.